The enumeration members used across the sketch business layer (result codes, object type IDs, validation flags, wall-move status, edit-primitive types, engine types) are being renamed to one consistent convention. The wall-move editing code still spells several of them the old way, so it no longer lines up with the enum declarations and probably will not compile. Update it to the current names so the project builds, without changing how moving a wall behaves: validation, sector-wall handling, roof walls, merging and snapping should all work exactly as they do now.

This file implements dragging a wall: the begin, drag and end steps, validation, merge candidates, the too-small-room checks and snapping to snap lines, roofs and level exterior surfaces. It refers to enum members in many places. It compares CanWallMoveProcessor and WallMergeCandidateProcessor results against ResultCodes.SUCCESS, and it tests object types with TypeID.SECTOR_WALL, SECTOR, ROOM, SNAP_LINE, STD_ROOF2 and LEVEL. It clears every validation flag on a roof wall through ValidationFlags.ALL and tracks drag state with WALL_MOVE_STATUS.WM_DRAGGING.

The need comes from the rename happening alongside in the enum declarations and other callers. ResultCodes gets RC_OK, the type IDs move to mixed case (SectorWall, Sector, Room, SnapLine, StdRoof2, Level), the flag mask becomes TF_ALL and the drag state becomes WMS_DRAGGING. In other files, even a ResultCodes.Success spelling goes to RC_OK. Once the old names are gone, every reference here is probably a compile error. So this is a mechanical rename in the file, not a logic change.

I could put the old names back on the enums as aliases, or mark them obsolete, and leave this file alone. I'm not doing that. It keeps two spellings for one value, and the goal of the rename is a single spelling. Each caller uses the new name directly. The rename is partial on purpose: ValidationFlags.CHECK_EQUIPMENT_INTERSECTION and CHECK_SELF_INTERSECTING keep their names here. Elsewhere, TypeID.ROOF, INTWALL and FLOORSYSTEM stay upper-case too. So I only touch names whose declarations actually changed, and I don't try to normalise everything I see.

The real risk is in the values behind the names, not the spelling. DragTo and EndDrag return early when _moveStatus is less than WMS_DRAGGING, so that comparison depends on enum order. I need to confirm the renamed status keeps its position relative to the earlier states. RC_OK has to be the same success value that CanWallMoveProcessor and the merge processor return, or every move gets rejected. TF_ALL must still cover every flag bit, because a roof wall is meant to turn off all validation. _prevSnapType is stored as a TypeID and compared against SnapLine, StdRoof2 and Level. Those comparisons stay correct only if the type values themselves are unchanged. The IsA checks for SectorWall and Sector decide several things: whether a sector wall gets detached during the drag, whether the free-wall merge rejection and the endpoint projection are skipped, whether self-intersection is checked for zero-thickness walls, and whether a room gets the too-small check. An IsA against the wrong ID would quietly change those paths.

Beyond this file, any other code still using the old names needs the same treatment: the sector placement tool, the doodad initialiser, the printing and PDF code, and whatever else references these enums. I'd search the whole solution for the old member names, not just rely on the compiler. Reflection, serialized names and string lookups would not show up as build errors. Whether any of those exist still needs a look.

Tests should pin down that behaviour is unchanged. Moving an ordinary wall should still succeed and merge as before. A sector wall should detach while being dragged and update its sector attachment when the drag ends. A roof wall drag should skip all validation. DragTo before BeginDrag should still do nothing, and EndDrag before BeginDrag should still return false. Snapping should still pick the nearest of snap line, roof and level surfaces, and respect the previously vetoed snap type. A small room below the minimum size should still be rejected, while a sector is exempt.